The main window lets me edit a selected class's details, properties and rules, relationships and unique constraints, but I cannot see or edit the class's UI views there. To change a grid or form definition I have to leave the main window, which breaks the flow of modelling a class. I want the main window to also show the selected class's views, with their XML, a way to add and delete them, a preview, and a way to apply changes. The views should follow the class selection like the other tabs, and should show errors when the solution is invalid.

Today CreateMainForm builds a tab control beside the solution's class list. It has tabs for the class editor, the properties grid with its rule control, relationships, unique constraints, the default assembly and the solution tree. When the selected class changes, a handler updates those editors. For example, it sets the unique constraints grid's collection, falling back to an empty collection when no class is selected. UI views have no place in this window. That is the gap: the view editor exists as a control, but nothing in the main window hosts it.

I'll create the XmlUIViewsEditorControl with the same factory and a new FireStarterFormsController. The preview path needs that controller to show the solution's errors before rendering. I'll add it as a "Views" tab after "Unique Constraints". In the class-selection handler I'll call viewsEditor.EditUIViews(dmClass) next to the other updates. I'm choosing that method over setting a property because the editor has to swap its selector, XML and preview together. The handler can pass null when nothing is selected. The editor starts disabled in its constructor, so I need to check that EditUIViews with null leaves it disabled and clears it, rather than throwing. I also need the ViewEditor namespace import, and the summary comment on CreateMainForm should mention the views.

Tests should drive the real window. They create the main form, select a class through DMSolutionControl, find the editor, and switch to its tab. They should pin down three cases. First, editing a column heading in the XML and clicking Apply Changes replaces the old view with a new one that has the new heading, and the selector selects it. Second, invalid XML keeps the old view and reports the error. Third, switching classes reloads the editor. One more subtlety: the selector raises XMLCreatedToInsert through BeginInvoke. The insertion is marshalled onto the editor's thread, so a test of the add-element path has to pump messages before asserting.